The printer service compares socket exceptions against raw Winsock numbers. A bare 10061 in the protobuf builder's connection-error classification and a list of numbers with trailing comments in the logger filter make it hard to see which error each check means, and easy to mistype one. Please make these checks readable by name and keep the numeric values in one place, so the builder and the log filter cannot drift apart. While there, tidy a few misleading local names in the protobuf builder, such as the doubled "jobJob" parameter. No behaviour should change.

In the protobuf builder, connection-failure classification treats a SocketException whose ErrorCode equals 10061 as "PORT_NOT_RESPONDING". The only thing saying that 10061 means connection refused (WSAECONNREFUSED) is the comment above it. The logger filter's IgnoredConnectionErrors array has the same problem: 10060, 10061, 10049, 10065, 10051 and 10054, each explained only by a trailing comment. Keeping the same numbers in two places invites a typo or a silent mismatch. I'll add one shared SocketErrorCodes holder with constants named after the Winsock identifiers (WSAETIMEDOUT, WSAECONNREFUSED, WSAEADDRNOTAVAIL, WSAEHOSTUNREACH, WSAENETUNREACH, WSAECONNRESET) and use it from both files.

I'm choosing int constants over the framework's SocketError enum because ErrorCode is an int and the filter array is int[]. Plain int constants drop in without casts, they work in the array initializer, and the equality comparison keeps its current semantics. Each constant has to carry exactly the number it replaces, or the classification and the filtering quietly change. Other places in the project that compare against these raw numbers probably exist, and a search for them is still needed. I'll also keep the explanatory comments in the filter, because they still add context such as the 0.0.0.0 case.

In the same file I'll fix some names. jobJobCapabilities becomes jobCapabilities. customerDisplayableProperties becomes customDisplayableProperties, which matches its CustomDisplayableProperty element type. The lambda variable job becomes jobStatus in the JobStatus mapping. These are private parameters and locals, so callers are unaffected and the null checks and Select projections stay as they are. For tests, I want to pin that a SocketException with ErrorCode 10061 still maps to "PORT_NOT_RESPONDING", and that the filter still ignores exactly those six codes and nothing else.